When a report's pages change after the page count has been read once, printing still uses the old count. Pages added later are left out, and if pages were removed or the report was cleared, the print loop asks for pages that no longer exist and crashes with a null reference. Printing should reflect the pages the report holds at the moment a print job starts, and should stop cleanly when it runs out of pages rather than failing.

The page count is cached in cachedPageCount, with -1 meaning not yet computed. Nothing resets it today, so the first value read sticks for the object's lifetime. OnBeginPrint derives printTotalPages from PageCount, so a stale count drives the whole print loop. GoToPage returns null when pageNumber is past the end. Both the print-page handler and OnQueryPageSettings use the result directly, so an overstated count ends in a null dereference.

I will invalidate the cache in two places. Clear empties the pages, so it resets cachedPageCount to -1. OnBeginPrint resets it just before reading PageCount. That way every print job computes a fresh count, even if pages were added without going through Clear. I could instead reset the cache on every page add, but resetting at print start covers all mutation paths with one assignment. The one cost is a recount per job, which is cheap. I will also update the field's doc comment to say it is reset by Clear and at the start of each print job, and drop the GoToPage remark that callers skip the null check.

As a second guard, the print-page handler will set HasMorePages to false and return when GoToPage gives null. OnQueryPageSettings will leave the page orientation alone in that case. A test should read PageCount, add pages, print, and confirm all pages come out. Another should clear or shrink the report and print without an exception.